The clear-stage test that earns a new leader only taps OK on the "get new leader" popup and never checks what the popup shows. It should confirm the popup displays the expected monster name, "Tokage", so a wrong or empty label is caught.

Today the test sets the account's PIECE_MONSTER count to one below PiecesPerLeader, replays stage 1 with PlayStage1Again(true), and calls CountAndGoOn. It then uses TapWhenShown on "1605_0_5_GetNewLeaderWindowScene" to press onClickOkBtn and goes on to assert the game-clear scene and a weather-type gainedMonsterId. Nothing checks the popup's content, so the test would still pass if the leader window named the wrong monster or showed a blank label.

Before tapping, I'll first wait with RunUntil until the window is Shown. Then I'll read monsterNameLabel.text through Controller<GetNewLeaderWindowSceneController> and assert it equals "Tokage". The label has to be read before the tap, because pressing OK probably dismisses the window. The other suites get the same kind of check on their popups: the equipment title and the stage confirm title. The test should pin down the exact name string.